The AdvancedCompToBundle export test is flaky. It waits until the reported progress shows every step completed, then reads the report and the bundles' components. The worker thread can still be rebuilding bundles at that moment, so the assertions sometimes see incomplete data. The test should check only finished results.

The test executes the command, asserts a Success status, then polls GetProgress until Completed equals Total and goes straight to GetReport and the bundle checks. The worker bumps the last progress step before it rebuilds the repository's bundles. So "progress complete" does not mean "worker finished". The test races the rebuild and can read stale or half-built components, for example in the bWindowsBundle branch.

I want the test to wait for the worker itself to end. The command does not seem to expose a completion handle, so I'll read its private exportThread field through reflection and Join it after the progress wait. This needs a System.Reflection import. Moving the progress increment in the product code would also work, but that changes observable progress semantics, and here I only want the test fixed. Joining an already-finished thread returns at once, so the fast case is fine. The reflection lookup does depend on the field name staying "exportThread". After this, the test should reliably see fully rebuilt bundles.